Videos sent in chat show only the small thumbnail carried inside the message. The sender's own device should keep a larger first-frame still of each clip for a better preview, and that still must never go over the wire.

Today MediaInfo holds the media hints that travel with a message: type checks such as IsVideoMime and IsVisual, plus whatever small thumbnail is carried. It has no place for a bigger local still. I want preparation to attach a larger poster, a video's first frame, to the MediaInfo so the sender's device can show it, while making sure the poster bytes are never serialized into what goes out. I'm adding a nullable Poster init property and a With(staged) method that returns a copy with Poster cleared. The idea is to store the poster in the content store first, under MediaRules.PosterKey(sha256), and then send the stripped copy. I prefer this to a separate side-channel type because the poster travels naturally with the prepared item, such as PreparedMedia and MediaItem.

The staged argument documents the ordering, but With ignores it. Its value is that callers are reminded to stage the poster first. What still needs changing is every send path: each one has to call With before building the message. The prep code has to fill in Poster, and the receive side has to read the poster back by its key. A test should check two things. First, With returns null Poster while every other field stays the same. Second, the serialized message never contains the poster bytes.